Every place that loads saved data, including the player data loaders in this class, the settings loaders in the main menu and the cloud snapshot loader, hands the file to BinaryFormatter with no restriction. Whatever type a save file names gets created while it is read. A save is supposed to hold only the game's own data, so a file that names any other type should fail to load and be treated as bad data. Existing saves made of the game's own classes must still load exactly as they do now.

Each load branch in PlayerDataHolder follows the same pattern. It checks File.Exists on a path built from Application.persistentDataPath, creates a fresh BinaryFormatter, opens a FileStream, casts the result of Deserialize to PlayerData and closes the file. Nothing limits which types the formatter may build. The cast to PlayerData only happens after the whole object graph has been created, so it cannot stop anything the file asks for along the way. The menu loaders for GameplaySettings, GraphicsSettings, PlayerData and PlayerDataMultiplayer, and the PluginManager path that reads a cloud snapshot from a MemoryStream, work the same way.

I could move saves to a different format, but then every existing player's save would stop loading, and I would need a migration path for all of these call sites. Keeping BinaryFormatter and giving it a SerializationBinder leaves the file format untouched and adds the check at the one point where the formatter resolves each type name. I prefer an allow-list over a list of forbidden types. The set of types a save legitimately contains is small and easy to describe. A block list would never be complete.

The binder, SaveFileBinder, resolves the name with Type.GetType on typeName plus assemblyName. It throws a SerializationException if the name does not resolve or the type is not allowed. Allowed types are anything declared in the game's own assembly (the one SaveFileBinder lives in), primitives, enums, string and DateTime. Arrays are allowed when their element type is allowed. A generic type is allowed only if it is List<> and its argument is allowed, checked recursively, so nested lists and arrays of game classes pass. Anything else fails, including other generic collections such as dictionaries and types from other assemblies such as Unity's structs.

That last point is the edge case to check before shipping. If PlayerData, PlayerDataMultiplayer, GameplaySettings or GraphicsSettings hold a Dictionary, a Vector3 or another non-listed type, real saves would start failing. I still need to go through their fields. Callers also now get a SerializationException where they used to get an object back. How each load site deals with that still needs a look, so that a rejected file does not crash the menu or leave playerData half set.

The change is mechanical at every call site: one line setting Binder right after each BinaryFormatter is created and before Deserialize runs. In this class that covers every branch, including the ones whose File.Exists path, open path and FileMode value differ from the plain "/PlayerDataInfo.dat" branch. What those paths and modes mean is unclear to me. I leave them as they are, because this task only concerns which types get built. The same line goes into the MainMenuControl loaders and the PluginManager snapshot read, so no load path is left out.

A test should do a round trip. Serialize a populated PlayerData, including any lists and enums it has, then load it through a formatter with the binder and compare the fields. A second test should serialize a graph containing a type from outside the game's assembly that is not on the list and confirm that Deserialize throws a SerializationException. Ideally it also confirms that the type was never constructed. A third test should cover a nested List of arrays of a game class, so the recursive checks for arrays and generics are exercised.